The hand-written render methods for the course module editor in the add/edit course page are hard to read and maintain. Their render-tree builder parameters use an odd double-underscore name, the lambdas use single-letter parameters such as f, b and a, and integer column sizes carry redundant nullable casts. The same clutter appears in the sibling partial file. I want this code cleaned up so it reads like ordinary, idiomatic C#. The rendered page, its sequence numbers and its behaviour must stay exactly the same. This matters because more module types and editor features are planned here.

The module editor on AddEditCourse is built by hand against RenderTreeBuilder. BuildModuleEditor opens a RadzenRow and then a vertical RadzenStack whose content comes from BuildModuleBody. BuildModuleBody renders the header through BuildModuleHeader and then switches on course_module_type. For Basic it emits a content preview row and a media row. For Quiz it emits a quiz row. BuildModuleContentPreview picks an img, a video, or a download button plus an iframe, depending on the media type. All of this works. What is wrong is how it reads. Every method names its builder parameter __builder, and why it has that name is unclear. It is a reserved-looking identifier that doesn't match the builder, rowBuilder and columnBuilder names used in the nested lambdas or in the sibling partial file.

The lambdas passed into BuildModuleMediaRow and BuildModuleQuizRow are the worst part. The file-type template is written as f => b => b.AddContent(...), and the quiz row receives b and a parameters for the label fragment and the two click handlers. Reading these means jumping to the callee's signature to learn that f is a FileLink passed as object, b is a RenderTreeBuilder, and a is MouseEventArgs. I want to rename them to fileLink, template, label and args, so each call site explains itself. The outer parameter becomes plain builder, the same as in BuildModuleMediaRow and BuildModuleQuizRow.

The (int?) casts on the Size attributes also go. AddAttribute has no integer overload, so both forms go through the object overload. A nullable int that holds a value boxes to the same boxed int as a plain int. The component therefore receives an identical value, and assigning a boxed int to an int or int? parameter should work either way. I'll do the same in the other partial file for SizeMD, and drop the IEnumerable and object casts on the dropdown grid's Data and Value. Those casts only chose the object overload, which is chosen anyway. I'll also remove its empty Files region. In moduleFileSelected I'll rename args and item to fileLink and module and assign the awaited blob link directly, rather than through a temporary variable.

I considered moving this markup back into Razor. But the methods take a module argument and are composed from several helpers, and converting them would be a much larger and riskier change than a rename. Keeping the hand-written builders and only clarifying names keeps the risk near zero.

The main edge case is sequence numbers. Blazor diffs on them, so every literal such as 502, 514, 556, 578 and 639 must stay exactly as it is. The order of Open/Add/Close calls must not change either, including the early returns in the image and video branches. Renaming a lambda parameter mustn't capture a different variable. The nested builders already have distinct names (rowBuilder, stackBuilder, headerBuilder, titleBuilder, buttonBuilder), so calling the outer one builder doesn't shadow anything. The cast to FileLink inside the template lambda has to stay, because RenderFragment<object> hands over an object.

Nothing else needs to change, since these methods are private or protected within the partial class and their signatures keep the same types. A test, if I add one, should render the editor for a Basic module with an image link, a Basic module with some other file type, and a Quiz module. It should assert that the component tree and attribute values are the same as before, in particular that Size comes through as 12 and that the quiz label text reads "Quiz:".